The backup tests and the hot-sync tests each carry their own private copy of the same helper. It formats a DateTime the way the program stores scheduled times: hour without padding, minutes padded to two digits. If the storage format is ever corrected in one copy and not the other, one suite quietly checks against the wrong format. I want a single shared definition of this time formatting that both suites use. Test behaviour should stay the same.

BackupTests and SyncTests each declare a static Time(DateTime) helper. The two are character-for-character identical. When the minute is under 10 the helper joins the hour and the minute with ":0", and otherwise with ":". So the hour is never padded and the minutes always take two digits, which is why the expected strings for midnight read "0:00". Both suites use the helper for two things. They compute the expected time column when asserting rows of dtgBackup and dtgHotSync. They also build the time argument when inserting rows directly through globals.db.AddIntoBackuptable and AddIntohottable. It encodes what the program itself writes, so it belongs in one place.

Both suites already go through the App test harness for Get, Row, Folder and Click. That makes App the natural home, as a public static Time with a doc comment saying it is the stored H:mm form. I could instead copy the program's own formatting code, or call into Form1 by reflection, the way the tests already reach bindBackupList. But that would make the tests check the program against itself. An independent statement of the format is the point of the assertions. A separate static helper class is another option, but it adds a file for one line when App is already shared.

The body stays exactly as it is, so nothing behaves differently. That includes the unpadded hour, and the tests will keep relying on it. Every call site in both files switches to App.Time: the tomorrow assertions and the two now-based inserts in each suite. After that, both local copies are deleted. The literal "0:00" expectations stay as they are. The suites keep passing as before, and they compile only if no stray unqualified Time reference remains in either class.